The ledger and prints code is full of explicit casts to DbTransaction where the value already has that type: results of BeginTransaction, transaction variables passed along, and casted nulls. They add noise and likely analyzer warnings. The code should read cleanly without them, with no behaviour change.

In the ADO branch of the three ledger methods, after opening the connection, I assign transaction from connection.BeginTransaction() wrapped in a (DbTransaction) cast. Since connection is probably typed as DbConnection, BeginTransaction already returns DbTransaction, so the cast does nothing at runtime. I want to drop it rather than retype the variables, because the cast is the only odd part; the non-ADO branch stays as it is. The same redundant cast appears in the prints code, on tran passed to LoadDataTable and on null arguments to CheckResultStatus, so those change together.

The one real edge case is the casted null. A (DbTransaction)null can be there to choose between overloads, so before removing it I still need to check that CheckResultStatus has no other overload whose third parameter also accepts null; otherwise the call becomes ambiguous or binds differently. The build itself catches an ambiguous call, and existing ledger and prints tests should still pass unchanged, since runtime behaviour stays the same.